Reshuffling the stock after some cards have been drawn corrupts it: cards already dealt can come back and some undealt cards vanish. Reshuffling should only reorder the cards still in the stock, so every card in a deck ends up dealt exactly once.

ShuffleRemaining permutes positions 0 to NumberOfCards - 1 of arrCards and arrCardBacks, and writes them back to the same positions. That works for piles whose cards sit at index 0. The stock is different: it draws from currCardIdx, so its remaining cards start there. After ten draws the shuffle mixes already-dealt slots into the live range and leaves the real remaining cards untouched beyond it. I'll compute a starting offset, currCardIdx for TYPE_STOCK and 0 otherwise, and apply it when reading originals and when writing the shuffled result back. Compacting the stock down to index 0 would also work, but it would disturb currCardIdx bookkeeping elsewhere. The offset keeps the change inside this method. I'll also make the loop test its condition first, so an empty pile doesn't enter the body and pick a random slot.

The test builds a single 54-card stock with jokers and draws ten cards. It then reshuffles, checks that 44 remain, and draws the rest. Every card value must be counted exactly once.